On the train screen, a player in an alliance cannot ask alliance members for troops. The only way a request reaches the alliance chat today is for the client to hand-craft a chat packet. A player needs to be able to tap a Request button on the train panel and have the request appear in the alliance chat for members to donate to. Donated units should then land in the request slot.

A player with no alliance should get a clear notice. A second request should not be possible while one is still open or while donated units are still waiting in the slot.

TrainSubMenu wires the train, upgrade and remove-slot buttons, but nothing answers a "Button - Request" on the panel. I'll wire it to a new handler that follows the other handlers' pattern: it returns early when IsGoodClick fails. If the user's allianceId is not positive, it shows a red notification using the REQUEST_NO_ALLIANCE text, which probably needs adding to the text tables. The guard is the subtle part. A request should be refused while the request slot is not empty, since a donation is waiting, and also while GetRequestSlotRequestEndTime is still later than the current timestamp. That end time is exactly how long the chat keeps offering the request, so it doubles as the "request stands" flag and I don't need a separate state. Otherwise I set the end time to now plus requestUnitsVisibilityInChatInHours. When loadFromNet is set, I send it through a new NetClient command carrying the end time's ticks, and the server posts the special chat message.

On the receiving side, NetClient's DonateTroops handling has to recognise a packet addressed to this user and fill the request slot. So the donation has to carry the amount and the levels, which the donor now sends. A test should cover three things. First, the no-alliance notice appears. Second, once the player has joined, the click gets a "RequestUnits" line in the server log and produces a chat message with specialMessageType 1 from the player. Third, a donation fills the request slot with the donated amount and damage level, with the units standing in the alliance building.